Folders and files directly under the root get a full name with a doubled leading backslash (for example "\\name\" instead of "\name\"). Renaming a folder also drops its trailing backslash. Full names should stay well-formed and consistent after construction and after a rename.

The constructor builds m_parentFolder as a backslash plus the parent path with its backslashes trimmed from both ends. For the root, or an empty parent, that gives just "\". The full name then becomes m_parentFolder + "\" + m_name + "\", so a child of the root gets "\\name\". The file item class builds its full name the same way, without the trailing backslash, and has the same doubled separator.

I'd rather not change m_parentFolder itself, because "\" as the root parent probably matters wherever the parent path is exposed or compared. So I'll trim the trailing backslash only when joining. Nested parents like "\a" have no trailing backslash, so they are unaffected. The file item needs the same fix.

The rename path is a separate issue. It sets m_fullName to renamedFullName without the trailing backslash, unlike the constructor. How renamedFullName is built still needs a look, but it probably has no trailing separator, since it is passed straight to RenameItem. So I'll append one only to the stored full name.

Tests should pin down these cases:
- a folder under the root is "\name\"
- a nested folder is "\a\name\"
- a file under the root is "\name"
- after a rename, the folder's full name still ends in a single backslash